The bet and score values on the Game6 history page's sample row are formatted differently from how amounts appear elsewhere in the game. They should use the same number formatting as the rest of the game's amount displays, so players see consistent figures.

Right now the history row builds its labels by taking localized prefixes from LocManager through RenteZo and appending the numbers. The bet value 20181123 and the score value 2200 both go through mp.bdr. The type and date labels don't involve number formatting. The inconsistency comes from that helper. bdr probably renders amounts with a different separator or precision than the sibling helper bds, which is what the other amount displays probably rely on. The names are unclear, so I'll confirm by reading both before switching.

I'm switching both calls to mp.bds rather than changing bdr itself, because bdr may have other callers that expect its current output. No other file changes along with this one, so bdr is not renamed, removed or repointed, and any remaining callers keep their current output. A test should check that both the bet and score strings equal their localized prefix followed by the bds output for 20181123 and 2200. That covers both a large value and a small one.